The command-line help text for the presentation comparison tool is hard to read and maintain. Every switch (load, original, modified, theme, save, report, showselector, resetwindowlayout, noapply) and every usage example builds its leading slash through a cast of the number 47 to char, glued onto a string. The printed output is fine, but anyone editing or searching the source can't see what the help looks like. The help text should be written as plain readable literals, so the source matches what users see. The output must stay exactly the same.

The method that builds the usage text uses a StringBuilder. Each parameter line is an indent plus (char) 47 plus the switch name and any argument hint. The example lines work the same way, whether they go through AppendLine or through AppendFormat with appName. Character 47 is just the forward slash. So the output already reads "/load <comparison file>" and so on. The source, though, hides that behind a cast and a concatenation on every line. You can't grep for "/save" and find it here, and the indentation of the continuation lines is hard to check by eye.

The simplest fix is to fold the slash straight into each literal. I could add a named constant for the switch prefix, but that still breaks every string into pieces for no gain. The slash is not configurable anywhere in this method. A plain literal is the clearest choice. I'll keep the other parts as they are: the escaped quotes and double backslashes in the example paths, the {0} placeholder in the AppendFormat calls, and the long run of spaces that lines up the continued example under the executable name. The report line is indented with spaces rather than tabs, unlike its neighbours. I'll leave that as it is so the edit stays a pure string cleanup. A similar tidy-up of redundant (int) casts goes into an enum in another file alongside this one.

A test should pin down the full help string, character for character, including the newlines and the spacing of the continuation lines. The clearest check is to compare the output against the current wording for a sample appName. It should also confirm that the AppendFormat lines still put appName in place of {0}.